Downloading verbs never picks up pending requests. After the first download sets up the inbox list, anything a client later posts to it should come back on the next download, be applied and get an answer in the verb response list. Instead, an existing inbox is treated as if it were new and the empty array is returned, so requests sit unanswered. Only a freshly created inbox should short-circuit to empty. Protected-resource recording should follow the same created-versus-existing distinction that the header documentation describes.

DownloadVerbs gets a token and, outside Capture mode, ensures the verb response list exists. It then upserts the inbox list, whose schema comes from the source string. Today it compares the upsert result against UpsertListResult.InUse, and on a match it returns EmptyJsonArray without reading anything. That is backwards. The nearby comment says the short-circuit is for an inbox we just created, where nothing can be waiting yet. Keying it on InUse means a live inbox with items is the one case that is never read. So GetAllItems, the od_ prefix mapping and the od_id filter are skipped exactly when they matter.

The fix is to compare against UpsertListResult.Created in the early return. The same comparison sits in both places that call AddProtectedResource(schema, "List") outside Receive mode, so I switch those to Created as well. That keeps all three consistent with the file header, which I update to say "created". I could instead keep the early return on InUse and invert its meaning. But the comment already describes the created case, and the upsert result names say what happened to the list, so matching on Created reads correctly. The inline comment about "reusing a potentially stale inbox" still needs a look to see whether it describes the new condition accurately.

The empty-items path still returns the same empty array, with its comment now referring to the Created case. A test should run one download to create the inbox and confirm it returns empty. It should then post items to the inbox and to an approvals inbox and download again. The items should be applied and answered in the response list, and the inboxes emptied.